The view model class is cluttered with casts that do nothing. It casts `this` to `ResourceObjectImpl` just to call `getName()`, to `SQLView` when handing itself to a column, and to `EObjectImpl` to ask `eIsProxy()`. It also casts values that are already strings to `string` before reading `Length`, and casts `baseTables` to a list before `isEmpty()`. The same pattern appears in sibling model classes. This noise makes the DDL-building and feature-check code harder to read and review. I want these redundant casts gone, with no change at all to the generated SQL, the column population, the `eIsSet` answers or the `ToString` output.

The view implementation does four kinds of work where the casts appear. `populateColumns` reads view columns through `JdbcExtended.getViewColumns` and creates a `Column` for each one. The create and comment DDL builders assemble strings such as "create view \"schema\".\"name\" (...) as ..." and "comment on view ... is '...'". `eIsSet` answers for features 16 and 17. `ToString` returns only the base text for a proxy. None of these needs a cast to do its job. `this` already is a `ResourceObjectImpl`, an `EObjectImpl` and an `SQLView`. `columnDDL`, `LINE_SEP` and `getDefaultDescription()` are already used as strings, and `baseTables` is a list field.

I am removing the casts and leaving the rest alone, rather than also tidying the logic around them. Some of that logic looks odd. The column check always passes because of the two quote characters. The trailing cut of 1 + LINE_SEP length eats the "(" when there are no columns. `viewDefinition` can be appended as null. A null `readonly` counts as set. The comments already describe all of this, and changing any of it would change output. This task is about readability only, so those behaviours stay exactly as they are.

An upcast in C# is not always a no-op, so a few things need checking first. If any class between `ResourceObjectImpl` and this view class redeclares `getName()` with `new` instead of overriding it, then `((ResourceObjectImpl) this).getName()` and `this.getName()` would bind to different methods. I still need to look at the hierarchy to confirm `getName` is virtual and not hidden. The same check applies to `eIsProxy` on `EObjectImpl`. For `column.setColumnBasedObject(this)`, dropping the `(SQLView)` cast could change which overload is picked if that method has more than one. I need to confirm it has a single signature, or that the class's static type still selects the same one.

The string casts are plain identity conversions, provided the declared types really are `string`. If `getDefaultDescription()` or `LINE_SEP` were typed as `object`, the code would not compile without the cast, so the compiler will catch that case. The same holds for `baseTables`: `isEmpty()` only resolves without the cast if the field is declared as a list type. `READONLY_EDEFAULT.Equals(@readonly)` keeps the same value comparison with or without the string cast.

The same cleanup belongs in the sibling classes: the table implementation with its rename and `originalTable` handling, the user-defined type with `basicSetSchema` and `create type`, and the object-reference class with its display string and notifications. Those classes mostly hold the same `ResourceObjectImpl` and `object`/`InternalEObject` casts around `ENotificationImpl` arguments. In those classes the cast worth a second look is the `(object)` comparison of `getType()` against `ObjectType.SCHEMA`. With the casts gone, `!=` could pick up a user-defined operator if `ObjectType` declares one, where before it was strictly a reference comparison. That needs a look before I drop it.

Tests should pin behaviour, not structure. For a view with columns "A" and "B", the create DDL text should be compared before and after. The same goes for the no-column case, the comment statement when a default description is present, and its absence when the description is empty. Column population should still set the view as each column's owner. `eIsSet(16)` should be false for both a null and an empty base-table list. `eIsSet(17)` should follow the "FALSE" default comparison, including a null `readonly`. `ToString` on a proxy should return only the base text.